The schedule setup code uses misleading local variable names. The weekly helper is used for every weekday but calls its values "Mandag" (Monday in Danish) and "mondayTask". The interval helper also names its repeating task "mondayTask". These names make the code harder to read and maintain. They should say what each value actually holds, with no change in behaviour.

In setweeklyschedule the method takes any DayOfWeek and its property names as parameters. It reads a boolean flag and, if that flag is true, builds a OnceAWeekTask for that weekday and adds it to Schedule. The local names uploadMandag and mondayTask look left over from a Monday-only version, so they suggest the method handles only Monday. setintervalschedule has nothing to do with weekdays. It builds a RepeatingTask with a random first run and registers it under "UploadByInterval", yet it also calls its task mondayTask.

I will rename these locals so they describe their role: uploadOnDay and weeklyTask in the weekly method, intervalTask in the interval method. This is purely a rename. The parsing, the defaults, the task construction and the keys passed to Schedule.add stay the same, and no other code is affected because these are locals. No new test is needed beyond confirming that the project still builds and that the existing schedule behaviour is unchanged.